The line source settings panel and the building / site boundary settings panel each keep their own identical copy of the vertex-editing logic. That logic covers the pixel and metre coordinate lists, the new-entry flag, the coordinate text box, the finish button, clearing, converting, saving and restoring coordinates, enabling and disabling the inputs, and checking hand-typed coordinates. Every fix has to be made twice, and the two copies can drift apart. I want one shared implementation behind both panels. Their public behaviour and the members the map code uses must stay exactly as they are now.

Right now LineSource and Building both derive directly from UserControl, and each declares the same state. That state is the public pixcelCoordinate list, the isNew flag, the ValidCoordinate event, a private meterCoordinate list, a CoordinateTextBox and a FinishButton. The methods are copies too. ClearCoordinate empties both lists and the box. ConvertCoordinate maps pixels to metres through MapPanelHelper and writes the text. SetToolsProperties toggles every child control. ClickSaveButton calls PerformClick on the finish button. SetPixelFromMeter goes the other way. CoordinateTextBox_Validated parses the box and raises ValidCoordinate when the parse succeeds. The escape and restore wrappers call MapMakeComponent.EscapeCoordinate and RestorCoordinate with the two lists. The only real difference is a doc-comment param tag in Building.

The duplication is the whole problem, and both panels edit an ordered list of vertices on the map. I'll pull all of this into a base class, PolylinePanel, which derives from UserControl, and make LineSource and Building inherit from it. An alternative would be a helper object that each panel holds. But the callers reach pixcelCoordinate, isNew, ValidCoordinate, ClearCoordinate, ConvertCoordinate, SetToolsProperties and ClickSaveButton directly on the panel. A composed helper would force either forwarding members in both panels or changes at every call site. With inheritance those members stay public on the same types, so callers shouldn't need to change. I still need to check that nothing relies on the concrete base type being UserControl specifically.

Member visibility needs thought. The subclasses build their layouts in their constructors, and they probably add CoordinateTextBox and FinishButton to Controls and wire CoordinateTextBox_Validated to the box's Validated event. So those fields and that handler become protected instead of private. meterCoordinate and SetPixelFromMeter become protected as well, because the subclasses probably read the metre list when they save and may set it when they load. Escape and restore become protected base methods, and the existing public wrappers stay as they are. Those are EscapeLineCoordinate and RestorLineCoordinate on LineSource, and EscapeBuildingCoordinate and RestorBuildingCoordinate on Building. Their names differ, and the callers already use them.

There are a few edge cases. The text boxes and button are readonly field initialisers, so they're created before the derived constructor runs, just as they are now. SetToolsProperties iterates Controls, so it still disables every child a subclass adds, which keeps the current behaviour. In each subclass I must delete every duplicated declaration; otherwise a leftover field would hide the base one and split the state. I also need to make sure the subclass constructors still hook up the Validated handler, since it now lives in the base.

To test it, I'd type valid metre coordinates into the coordinate box on each panel. ValidCoordinate should fire, and the pixel list should be refreshed. Invalid text should change nothing. After that I'd check escape followed by restore, which should bring back the original coordinates and text. Clear should empty both lists and the box. ClickSaveButton should still trigger the panel's own save handler on both LineSource and Building.